LoadingUI still calls the old generic child-lookup helper on Util. The rest of the UI code is moving to the renamed Util helpers, and the old lookup name is going away as part of that cleanup, so LoadingUI will stop building once it is gone. I want LoadingUI brought in line with the renamed helper. It must still find the same objects, by the same paths, from the same roots: the loading placement, the progress bars, the tip and hero texts, the CDN page buttons, and the per-key loading info objects. The loading screen and the CDN tips pages should look and behave as they do today.

Every lookup in LoadingUI goes through `Util.Find<T>`. It takes either a GameObject or a Transform as the root, plus a slash-separated path, and returns the component of type T found at that path. The class uses it in several places. It builds each `LoadingInfo` by concatenating `_iPath`, "/" and the key under `instance.transform`. It caches `_ezScreenPlacement`, `_progressBar` and `_textPercent` lazily during init. It fills `_dicLoadingTrans` and the right-side `LoadingObj` texts. In `InitCndLoading` it wires the left and right page buttons and `_progressBarFile` on the instantiated CDN prefab. It also re-fetches the screen placement in the later block that disables it and resets `base.transform.position` to `_initPos`.

The need comes from outside this file. The project is renaming its Util helpers. Other popup states are already moving from `SetLocalizeText` with a transform root to `SetLocalize` with an explicit `new object[0]` argument list. They are also switching from `m_goRootPopup` or `m_objBasePopup` to `contents`, and to the new `SUBSTATE_...` enum names. The typed child lookup is probably part of the same rename, so `Util.Find<T>` becomes `Util.GetChild<T>`. I should confirm in Util that `GetChild<T>` has both a GameObject-root overload and a Transform-root overload. LoadingUI relies on both: the init calls pass `base.gameObject` in some places and `base.transform` in others.

I will do a straight one-for-one rename at every call site and keep the same roots and path strings. Some neighbouring code does lookups inline with `transform.Find(...).GetComponent<T>()`, and I could switch to that pattern. It would add noise and could behave differently when T is `Transform` itself or when a path segment is missing. I could also keep a `Find` alias in Util that forwards to the new name. That would leave two names for one operation, which is what this cleanup is meant to remove. The rename keeps behaviour identical as long as the new helper matches the old one's semantics.

That condition is the main edge case. Some call sites null-check the result and some do not. The `_rightInfo` transform lookup is followed by `transform != null`, and components are added under it only when they are missing. Other call sites dereference the result straight away: `transform.gameObject` in the `LoadingInfo` builder, `_tip.gameObject.SetActive(true)`, `uIButton.SetInputDelegate` and `_ezScreenPlacement.enabled = false`. If `GetChild` threw where `Find` returned null, or the other way round, the null check would change meaning and a missing node would fail somewhere else. I need to check that `GetChild` returns null for a missing path, the same as before. The lazy `== null` caching of the screen placement also depends on that.

Nothing else in this file needs to change. The comments about `cdnLoadingInfo` ownership, the star→title and name→tip mapping, and the `TitleText` table dependency still hold. Any remaining `Util.Find<` callers elsewhere in the project have to move in the same pass, or the build breaks wherever the old name disappears. I will search the whole codebase for them rather than trust the popup-state files alone.

A test should pin down that LoadingUI's init resolves every cached field to a non-null component on the real prefab. It should also check that `_dicLoadingTrans` holds the `eLoading` and `rightInfo` transforms, and that the right `LoadingObj` receives the star and name texts in the title and tip slots. A second case should create the CDN loading info and check that both page buttons and `_progressBarFile` are found. A third should build a `LoadingInfo` by key and confirm its `obj` is the child at `_iPath/key`.